The rarity colour component and a few small helpers around it are hard to read and maintain. Many methods are crammed onto one line. Colour loading fills card colour fields indirectly, so you can't tell which data keys are read. The colour arrays are public even though they are always replaced with data loaded at startup, so other code and the Inspector can touch them. I want this tidied up with no change in behaviour: readable method bodies, an explicit list of loaded colour fields, and colour state reachable only through the existing accessors.

Right now `RarityDontDestroy.Read` builds a `ColoresCartaRarezas` by walking every public field of that type through reflection. For each field whose type is `Color`, it looks up `data[f.Name][i]` and parses it with `FranchiseUtil.GetColor`. It then creates the two `Orb` materials using object initialisers. This works, but nothing in the source says which JSON keys the data file has to provide. If a `Color` field is added to the class, it is quietly picked up. If a field is renamed, the key it reads changes with it. Reflection over fields also probably depends on those members surviving whatever stripping the build does, and that is one more thing to keep in mind.

I'll write out the thirteen assignments explicitly: `colorBase`, `fondo`, `letra`, `posicion`, `escudo`, `escudoShiny`, `colorPerlasShiny`, `fondoCaraBloqueado`, `fondoCabeceraShiny`, `fondoShinyNorm`, `fondoPosicionShiny`, `textoNombreJugadorShiny` and `textoPosicionShiny`. Each reads the key with the same name. The reflection version used `f.Name` as the key, so the strings stay identical and the data file needs no edit. The materials get the same names, "EfectoShiny" and "EfectoShinyStats" plus `i + 1`, and the same colour, `colorPerlasShiny`. The only difference is that I set them in separate statements instead of initialisers, which gives the same result. Once nothing uses `FieldInfo`, the `System.Reflection` import goes.

The risk in going explicit is missing a field. Before I settle the list, I'll check `ColoresCartaRarezas` for every `Color` member. A field I leave out would stay at its default instead of being loaded. A key typo would not throw, because `GetColor` falls back to `Color.white` when parsing fails. A wrong name would simply show up as a white element on the card, so the list has to be compared against the class declaration carefully.

`coloresRarezas` and `coloresBloqueado` are currently public. They are filled from the data resource, so anything set in the Inspector or assigned by other scripts is misleading at best. I'll make them private and keep `GetColoresRareza`, `GetColoresBloqueado`, `getColorRarezaToken` and `getColorFondoRarezaToken` as the only access points. Other scripts probably reach into these fields directly, and any scene or prefab holding serialized values for them needs a look. Every such caller has to move to the getters or this won't compile. The indexing conventions stay as they are. `GetColoresRareza` takes rarity from 1 and subtracts one, while the token methods take rarity from 0, as the existing comment says.

The rest is reformatting of one-line bodies into normal blocks. That covers `GetPrice`, which still returns 0 for a type missing from `prices` because `TryGetValue` leaves the out value at its default, and `SetPrice`. I'll apply the same treatment to the one-liners in `Services`, `Extensions` and `FranchiseUtil`, so the style is consistent across the helpers this class leans on. None of those edits should change logic. For example, `FranchiseUtil.Court` assigns the same four nullable court colours one by one, and `Team` still falls back to the current franchise when `orFranchise` is set.

A test should load the colour data and check that all thirteen colours for each of the six sets match the hex values in the resource. The six sets are rarities 1 to 5, then the locked set. It should also check that both materials carry the expected names and the `colorPerlasShiny` colour. Other assertions worth having: `GetColoresRareza(1)` and `getColorRarezaToken(0, false)` both resolve to the first entry, and `GetPrice` returns 0 for an unset type and the stored value after `SetPrice`.